This file no longer builds against the current base library. The stored-procedure generation step passes its message-prefix argument in a way that does not match the callee, and the inserting progress handler treats the table row count and current row as strings, although the event arguments no longer hand them over as text. I want it to compile again with the same behaviour: the step's own prefix is still returned, and the progress handler still reads both values.

The stored-procedure step calls callaza_i_clsDBGenerSQL.CALLAZA_m_DBGenerStoredProcedures and passes callaza_sMessageIdent by ref. The comment above the call says the step's prefix comes back through that argument and the shared segment prefix is not used. The callee probably declares that parameter as out now, and C# needs the modifier at the call site to match, so the call should pass it with out. The value still flows back the same way. The callee now has to assign it, so any earlier value in callaza_sMessageIdent is ignored. That fits the comment, although its wording "ref argument" is now slightly stale and I may adjust it. callaza_a_iIncrementCount stays a ref argument.

In CALLAZA_m_OnInsertingDB, CALLAZA_p_InsertingTableRowsCount and CALLAZA_p_InsertingTableCurrentRow no longer go straight into string locals. They are most likely numeric now. The smallest fix that keeps the local string variables is to call ToString() on each. The catch is null: if either property turns out to be a reference type, ToString() on a null value would throw inside the existing try, so I should check their declared types. A build of the project is the main check. A test should also raise an inserting event with known counts and confirm the handler finishes without error.